The Reports menu has a Consignments > Consignments entry, but it does not give a report that lists the lines of the consignment documents. Users need it to see what was placed on consignment, filtered by date, partner and location. Document reports such as the purchase order report also do not filter properly by their date period: a report for a past month should show none of today's documents, and a report for "today" should show them. Both reports should return the right rows so users can trust what the reports menu shows them.

The document reports build their rows through ExecuteDataQuery. It collects the filter conditions and splices them into the SQL just before the last " GROUP BY ". When a query has no GROUP BY, the conditions go on the end of the SQL. A document list query ends in an ORDER BY, so the WHERE or AND clause lands after the ORDER BY. That probably breaks the query or stops the period from applying. My fix is to fall back to the last " ORDER BY " when there is no GROUP BY, so the conditions still come before the sorting. If a query has both, the GROUP BY is found first and the ORDER BY stays in the tail, so grouped reports behave as they do now. I prefer this to giving every document report its own WHERE handling, because the helper already owns the splicing. The doc comment then needs to mention sorting as well as grouping.

For the menu entry I am writing a ReportQueryBase subclass, ConsignmentsReport, in CashBookExtensions. It has a date range filter on the operation date, partner and location find filters, and ordering by number then date. I register it in ReportQueryBase.DocumentReportTypes as OperationType.ConsignmentIn, next to the other consignment reports. Its name clashes with the GUI page of the same name that the existing cash book test creates, so that test has to qualify it as App.ConsignmentsReport.

I want two tests. The first commits a purchase order for today and runs PurchaseOrderReport over 1 to 31 January 2025, expecting no rows. It then switches the same FilterDateRange to Today and expects exactly one row. The second commits a consignment of 10 bread and initialises ConsignmentMenuLauncher on a FrmMain. It then finds MnuRepConsignments in the reports tree, creates and runs its report, and checks for a single row whose StoreQuantity is 10. That proves the menu is wired to the new report.